The report export dialogs refer to the Excel report type under three different names (Xls, Xlsx, XlsReport), depending on the calculation module. This makes the shared report-type handling inconsistent and error-prone. Every module should refer to the Excel export choice the same way.

In this ZA worm with helical gear module, the save dialog picks its filter and default file name by comparing fileType against ReportFileType.Xls. If it matches, the dialog gets ConstantValues.XlsExportFileFilter and the name from Methods.GenerateDefaultXlsReportFileName. Any other value falls through to the PDF filter and PDF name. Other modules compare against Xlsx or XlsReport for the same Excel case, so the enum is being unified under one name, Excel. Once the old member names are gone, this comparison has to use ReportFileType.Excel or it will not compile.

I am only renaming the member in both ternaries. The filter constant and the name generator stay as they are, so the output format and the default file name do not change. Because the dialog treats every non-Excel value as PDF, any value that is probably still being passed under an old name would quietly produce a PDF. The enum definition and every caller that builds fileType still need a check. A test should confirm that passing Excel yields the Xls filter and Xls default file name, and that passing the PDF value yields the PDF ones.